Workstations still on the previous release keep their custom colours in a version 11 user database, which has no RevisionDate column on CustomColor. When they install the current release, MixLogic should upgrade that file to the version 12 database at startup, retire the old file, and carry every custom colour across. Nothing currently checks this path as a workstation actually runs it. A regression here would silently lose a shop's own colour formulas. We need an automated check that starting the real program on an old user database produces a V12 database with the colours intact.

The existing tests in this class exercise back-end code in-process and restore Environment.CurrentDirectory afterwards. The upgrade, though, runs during MixLogic.exe's own start. It depends on where the program resolves the user-data folder and on its working directory. Calling an upgrade routine directly would skip those parts, so I prefer to launch the built program under mono in its own process. I point HOME at a fresh temporary folder so the program looks for MX/MixLogic/UserData there and never touches a real profile. MONO_IOMAP is set to all in case the program mixes path casing.

I need a realistic V11 file. I copy the shipped MXUserData.db from bin/MixLogic, which I find by walking up from the test's base directory to BackEnd.sln. I drop CustomColor.RevisionDate and insert a row named 'Shop Red'. That relies on the SQLite in use supporting DROP COLUMN, which still needs a look on the build machines. The program never exits by itself, so I poll for MXUserDataV12.db, up to 120 times at 500 ms each. I then wait two more seconds so the migration can finish writing, and kill the process. The fixed delay is a compromise. A slow machine could still catch a half-copied file, but there is no completion signal I can rely on from outside.

The assertions fix the contract. MXUserDataV11.db no longer exists. The V12 file has exactly one CustomColor row, and its description is 'Shop Red'. The query also selects RevisionDate, so it fails if the upgrade copied the data without adding the column. The temporary home folder is left behind after the run, which I accept for now. No production code changes with this test.